The expand state's two sub-modes are compared as bare 0 and 1 across several files: the cursor handling, the tile and building drawing, the floor badge counts and the area overlays. The comparisons should read as named modes, expanding an existing area versus adding a new one. Then it is clear which branch does what, and a mismatched number cannot slip in unnoticed.

In this file, when the chip under the cursor sits in an expandable area of a floor whose state is not 0, the code branches on expandMode_. When it equals 0 and the chip id is hideChip_ or 54, it looks up a platform with LookUpPlatformInExpandableRect. When it equals 1 and the id is expandableChip_, it stores the camera centre into save_.ints[1] and [2]. Nothing says what 0 and 1 mean. The same literals appear in the GameForm input path, the hide-graphic drawing, the floor badge that shows GetExpandableAreaNum or GetAddableAreaNum, and the three overlay draw methods. If one of them is flipped, nothing catches it.

I'll compare against EXPAND_MODE_EXPAND (0) and EXPAND_MODE_ADD_AREA (1) everywhere rather than only here, so every reader agrees. I'm keeping constants instead of an enum because expandMode_ is probably an int elsewhere. Behaviour must not change. A check should confirm that each condition keeps its original value and that nothing still uses the bare literals.